In the configuration form, a user who is not the program administrator can change settings, be refused at the login prompt, and see the message that only the administrator can save changes. Yet the changed values still take effect in the running program until it restarts. A refused login should leave the settings as they were saved. Separately, the checkbox for the second receipts option does not show the stored value when the form opens.

Today the save handler copies every control straight into the in-memory `Settings` (for example `WygladDok.Recept`, `Faktury.OpisKursu` and `Faktury.OpisJedn`) before `UserLoginForm` is shown. When the login is refused it only skips `Settings.Write()`. The file on disk is untouched, but the live `Settings` object keeps the unapproved values for the rest of the session, which contradicts the message. The smallest fix is to call `Settings.Read()` in the refusal branch, before the message, so the saved values replace the in-memory ones. I could instead collect the values and assign them only after a successful login, but that means reworking every assignment in the handler. Reading back reuses existing code and needs no changes there. I still need to confirm that `Read` resets every field this handler assigns, and what it does if reading fails.

The load code sets the radio buttons and text boxes from `Settings` but never sets `cbRachunki2`. I will set its `Checked` from `Settings.Zajecia.Rachunki2`. I still need to check that the save side writes `cbRachunki2` back to the setting before the login prompt. Tests should check two things: after a refused login, `Settings` matches the stored values, and the checkbox opens showing the stored value.